The supported-PIDs screen, along with other fragments and dialogs in the app, refers to its layout, list view, options menu, menu items, padlock icon and selection checkbox by raw integer resource IDs. Those numbers are produced by the resource build and can change whenever a resource is added, removed or renamed. When they shift, the screen may inflate the wrong layout, fail to find its views, or fail to react to its menu items. The screen should refer to these resources by name, so that it keeps working as the resource set changes and the code shows which resource each call means.

This fragment currently inflates its view with a bare number in OnCreateView and finds its ListView in OnStart by another number. OnCreateOptionsMenu inflates the menu by number. OnPrepareOptionsMenu looks up the "reselect all" item by number. OnOptionsItemSelected compares item.ItemId against two more numbers, and the item-click handler finds the padlock ImageView and the pid CheckBox by number. None of these literals is tied to the resource definitions. If a regenerated ID no longer matches, the failures are quiet: FindViewById returns null, or returns an unrelated view that then fails the cast. menu.FindItem can return null, which breaks the unguarded menuItem.SetEnabled call. A menu tap can also fall through to base handling.

The fix is to use the generated Resource constants by name. That means Resource.Layout.SupportedPids, Resource.Id.listviewSupportedPids, Resource.Menu.MenuSupportedPids, Resource.Id.action_select_all, Resource.Id.action_reselect_all, Resource.Id.padlockImageView and Resource.Id.pidSelectedCheckBox. I considered pulling the literals into local named constants, but that only moves the stale numbers somewhere else. The generated class is the one source that tracks the XML. A neighbouring dialog already passes Android.Resource.String.Ok by name, so this style fits the code. The item-ID checks are if-comparisons, not a switch, so they compile whether or not the generated fields are compile-time constants.

The hard part is choosing names correctly. Each literal has to map to the resource it meant, and I have to confirm each name exists in the layout and menu XML. I also need to keep select-all and reselect-all distinct, since both sit in the same menu and have very different effects. The same replacement applies to the sibling fragments and dialogs: monitor, continuous and non-continuous monitoring, on-board monitoring, crash, successful-connection, vehicle info and about. Those also cover string titles set through SetTitle. Other places that still use literal resource numbers probably need the same treatment and are worth a search.

A test should open the supported-PIDs screen and check that the list view is found and populated. It should check that the options menu shows both items, and that reselect-all is enabled only when allSelected is true. Selecting each menu item should run its own branch. Tapping a row without a visible padlock should toggle its checkbox.